Some comments in the diagnostics routine that collects component information point to other code by bare numbers ("the block at 89", "the lookups at 56", "saved at 96"). They read like line numbers, and line numbers go stale as soon as the file is edited. Anyone reading these notes can't reliably find what they mean. The comments should name the code they refer to, and the behaviour should stay as it is.

Right now three comments use numbers as cross-references. The first explains that the product blocks are independent ifs, so an extended id can match both its base block and "the block at 89". The second, inside the MegaMatcher branch, says "the lookups at 56" have already set the working directory to componentDir, so prevDir normally holds that folder. The third, just before Directory.SetCurrentDirectory(prevDir), says it restores "the directory saved at 96". These positions don't match anything stable. They drift whenever lines are added or removed above them. I could renumber them, but that only fixes them until the next edit, so I'd rather describe the code itself.

So the first comment will name the cluster and licensing block. The second will name the core and image lookups, meaning the tryAddCompInfo calls for Neurotec.NCore and Neurotec.Images.NImages. The third will say the directory is the one saved in prevDir. Its point still holds whether the cluster_node block runs, fails or is skipped, because the restore sits after that block inside the MegaMatcher branch. No executable code changes: the conditions, the directory handling and the strings stay the same. A test has nothing new to pin down beyond the project still building and the report output staying the same. I'll also check whether any other comments in the file use numbered references like these.